The comparisons against the application's operating mode are inconsistent. Across the accounting code the same two real modes, individual and service-provider/firm, are spelled with many different names: collaborator-file, collaborator-firm, client, enterprise, cabinet, prestation, FAH-individual and others. In the rights module, the revision-date composite, the administration-rights check and the folder-maintenance right still test these legacy names. I want every check to use only the two canonical modes, with unchanged behaviour, so the rights logic stays readable and keeps compiling.

In this rights class, three places test `ApplicationHelper.ModeFonctionnement`. The revision-date composite is enabled only when a collaborator id is set and the mode is `CollaborateurDossier`. The administration branch that reads the `GestionDroitsAdministration` right type requires `CollaborateurCabinet`. The maintenance right allows `CollaborateurCabinet` or an etalon file. These legacy names are among many that other files also use for what is really just two modes. The aim is to collapse the vocabulary onto `Individuel` and `Prestataire`. A file in the same rights namespace already uses an individual-mode name, `INDIVIDUEL`, together with `EstModeFAH`, and that one also moves to `Individuel`.

The mapping is what matters. The collaborator-file mode is the single-user, individual setup, so `CollaborateurDossier` becomes `Individuel`. The collaborator-firm mode is the firm or service-provider setup, so both `CollaborateurCabinet` checks become `Prestataire`. I keep the surrounding conditions exactly as they are: the `hasCollab && modeIndiv` conjunction, the `Rights.RightType.Update` comparison, and the `!estDossierGC` and `estEtalon` terms. I rename only the enum member and do not rework the logic. The comment above the revision-date check still speaks of the "collaborator-file operating mode", which probably deserves rewording to match.

Other files need the same treatment, and any leftover reference to a removed member will fail the build. I still need to check every site for the right mapping rather than just a mechanical rename. Tests should pin down three things. The revision-date composite is active only with a collaborator and `Individuel`. The administration check applies under `Prestataire`. Maintenance is granted in `Prestataire` or for an etalon file, but never for a GC file.